When an assessment download fails in the reader's assessment view, nothing happens. The error is lost, no completion is reported, and the user is stuck on the download state with no way back. A failed download should put the user back on the assessment list so they can try again.

In this view the download runs as a block lambda inside Task.Run that calls DownloadHelper.DownloadAssessment. The outer catch holds only a "Silent fail" comment. DownloadAssessment is currently async void, so its exceptions never reach the awaited Task.Run. DownloadAssessment is changing to return a Task, and failures in it, including a stream that ends early, will be rethrown. For that to reach this view, the lambda has to return the helper's task instead of discarding it. So I'm switching to the expression form, which makes Task.Run unwrap and await the inner task. A block that just calls the method would fire and forget it.

Once failures propagate, the outer catch should recover by calling ShowAssessmentList rather than swallow the error. The existing inner catch around the download (errorDownloading) sees exceptions first. I still need to check what it does and whether it rethrows into the outer catch.

A test should pin down that a failed assessment download faults the awaited task and never reports completion.